The 2D detail import filters elements against display statuses that are no longer the real ones. Markings, which should never be shown, and drawing aids, which are on screen only, still get drawn in Revit details. Only genuinely printable geometry should reach the Generic Annotation output.

BeeldAfIn2DDetail currently returns true when AfbeeldenIn2D is set and WeergaveStatus is neither Onzichtbaar nor BeeldSchermUit. Those two values, like Niet and Wit, sit at the end of WeergaveStatusType under a note about states 118's conversion leaves out of a family. They are probably never assigned to real elements, so the check almost never excludes anything. The statuses that actually carry the meaning are Markering (not shown) and Tekenhulp (on screen only). Because the code compares against the stale values, those elements slip through into the detail. The fix is to compare against Markering and Tekenhulp and to keep the rest of the condition unchanged.

I am removing the stale enum members rather than keeping them alongside the real ones. This makes every leftover reference fail to compile instead of silently filtering nothing. The symbol-layer check that tests Niet and Wit has to move to the same two values. Any remaining uses of the removed members still need a look. A test should confirm that Markering and Tekenhulp elements return false, that Optioneel and Informatief return true when AfbeeldenIn2D is set, and that everything returns false when AfbeeldenIn2D is off.